The batch stock figures built from the cached transaction queries no longer match the document types the application now records. The month view should list only movements, with batch opening rows left out. The opening-only query, used when no month is chosen, should return only batch opening rows. Where the location condition calls for it, stock transfer documents should be left out. These filters still look for the old document type names, so the batch views can show wrong or missing rows. They should use the current document types.

The cache provider builds WHERE clauses by hand in a StringBuilder. It compares T.vDocType with the ToString() of a DocumentType member. The month query excludes DocumentType.ItemBatchOpening, then limits rows by YEAR and MONTH of dteTranDate. In two places, the else branch of a location check excludes DocumentType.StockJournal. The opening-balance query keeps only rows whose vDocType equals ItemBatchOpening. Because the SQL literal is simply the enum member's name, the filter follows whatever the enum calls the type. The batch opening and inter-location transfer documents are now probably identified as ProductBatchOpen and InterStockTransfer. The old names no longer describe the rows that should be filtered.

The smallest fix is to point each of these four comparisons at the current members, ProductBatchOpen and InterStockTransfer. I keep the existing string-building style and do not move this code onto a query builder. That way the conditions, the grouping and the iLocationID branches keep exactly the shape they have now. I change only the document type each filter names.

One edge case is data already written under the old strings: if vDocType rows still hold 'ItemBatchOpening' or 'StockJournal', these filters will miss them, so stored data and any migration still need a look. Other code that writes or reads these document types, such as posting routines and other report queries, probably needs the same update, and I still need to check it. A test should pin down three things. The month query for a batch must return no batch opening rows. The opening query must return only batch opening rows. In the else branch of the location check, inter-location transfer rows must be excluded.